The batsman's precomputed stroke triangulation entries do not carry the name of the stroke they belong to, so code using the fixed table cannot tell which stroke an entry describes. Each entry should report its stroke's Lua name and name hash, consistent with the batsman's configured strokes.

Right now the setup loop over BattingStrokes fills in each stroke's FrameCount and NameHash from its animation clip. The static BatsmanStrokeTriangulationData.TriangulationData table is a collection of TriangulationData[][] arrays, indexed per stroke, but nothing ties its entries back to a stroke identity. Per the note I want to leave, ReadTriangulationData bakes the table in the same order as the BattingStrokes list, so the index is the link. Once the stroke loop has set NameHash, I can walk every group in the table and, for each stroke index i, write BattingStrokes[i].LuaName and NameHash into StrokeName and StrokeNameHash on every entry. I prefer this to storing names in the baked data, because the names then always match the live stroke list.

This relies on the order staying matched. If a group has more strokes than BattingStrokes, the indexing throws, so any reorder or insertion of strokes needs a rebake. TriangulationData probably needs the StrokeName and StrokeNameHash fields added elsewhere. A test should check that after setup, every entry at index i has the name and hash of BattingStrokes[i].